The company-info module's queries still use the older names for criteria comparison types, for example the equality type used when looking up or deleting a company's extend info by CompanyBaseInfoID. They need to use the current names so the module builds again and its lookups and deletes keep working.

Both methods here build a Criteria on CompanyBaseInfoID with CriteriaType.Equals. The lookup counts the matches, then lists at most one row, so it returns an arbitrary first match or null. DeleteCompanyExtendInfo counts the matches and then lists all of them for deletion. The comparison type's name has probably changed to CriteriaType.Equal, and likely for a reason: a member called Equals clashes with the inherited Equals method. Keeping a compatibility alias would only carry that clash forward, so I switch to the current name everywhere.

The same fix has to go through the rest of the module. That covers the contact and industry queries, the AddOr and Add calls, and the NotEqualsWith exclusion in the contact e-mail check, plus the recruiting queries in the separate HR module. Any remaining uses in files I haven't checked still need a search. Behaviour must stay the same. A test should show that the lookup returns null when no row matches and a row when one does, and that DeleteCompanyExtendInfo removes only the rows for the given company.